The integration tests for the rich blog plugin leave several behaviours unchecked. A site that starts with the search index folder missing is never shown to rebuild it. The admin category create form is never checked for its SEO name field. The post-to-category and related-post picker popups are never checked for the hidden id fields they post back. Nothing confirms that the blog post create page leaves out the rich blog tab. The "next" link on the older post of a pair is never checked. I want tests that pin each of these down so regressions show up.

The reindex test deletes the Lucene folder under the plugin directory, checks that a search for "sample" comes back empty, posts to the RichBlogAdmin Reindex action and checks that one hit comes back. That covers the manual rebuild. It says nothing about what happens when the plugin starts up and finds no index folder. That path probably runs from the plugin's startup or index service, and it could quietly leave search empty until an admin reindexes by hand. I want the test to cover both, so I'm renaming it Reindex_and_a_start_without_an_index_rebuild_it.

To do that I keep the mapped folder path in a local variable so I can delete it twice. After the manual reindex passes, I delete the folder again, call _host.Restart(), and check that Search("sample") again returns a single result. Restart is a test-host helper, and I still need to confirm it re-runs plugin startup in a way that hits the missing-folder branch. If it only resets the HTTP client, the assertion proves nothing. Checking for exactly one result, rather than any result, also catches a rebuild that adds the same posts twice.

The admin popups follow the same pattern across the tests. The existing tests post form values straight to the POST actions with hand-built fields like CategoryId, PostId and BlogPostId. That means the GET views could lose those hidden fields and the tests would still pass, even though a real browser could no longer submit the form. So before each POST I fetch the matching GET page and check that it contains the field's name attribute. That is name="SEName" on the category create page, and name="CategoryId" on AvailableBlogPosts with a categoryId. It is also name="PostId" on CategoriesToBlogPostsAdmin AvailableCategories with a postId, and name="BlogPostId" on RelatedBlogPosts with a blogPostId. Matching on the name attribute text keeps these checks independent of markup details such as input type or ordering.

For the tab test, the existing checks confirm that the edit page includes the RichBlogTab form action along with the categories and related sections. The opposite case matters just as much. A new post has no id yet, so the tab should not render on the create page, or it would post a bogus BlogPostId. I add an Assert.DoesNotContain for "RichBlogTab" on /Admin/Blog/BlogPostCreate. That string is broad, so if the create page mentions it for some unrelated reason, this check would need to be narrowed.

For the public details page, the test already checks the "prev" link from newer-news to older-news. The reverse link is not checked. I fetch /blog/older-news and check for class="next" with href="/blog/newer-news". This catches a navigation query that only works in one direction, for example from a flipped date comparison.

No production code should need to change for these tests, so any failure points at real missing behaviour. The restart case is the most likely to fail if startup never rebuilds a missing index. In that case the fix belongs in the plugin's startup code, and the test should stay as written.